When saving a batch of ListeDsn entities for update, each existing record is looked up through a fresh select. The comment on the matching DataType code says this select replaces the loaded selection. Later entities in the same loop then search only that last result and can fail wrongly with "inexistant(e)". Updates across a batch should find every record that is already loaded.

In the update branch, after the duplicate-key check, the code calls SelectUnEnregistrement(entite.Id) to fetch the record to update. The comment on the equivalent DataType code says this select replaces the loaded selection. So the next entity in the loop searches only the single record just selected. It gets null and throws "ListeDsn inexistant(e) … Impossible de créer un(e) ListeDsn avec ces valeurs" even though the record was loaded earlier. The fix is to search the selection already in memory with enregistrements.FirstOrDefault(e => e.idId == entite.Id). That leaves the collection intact for the rest of the batch and also saves a round trip. Reloading the full selection after each select would be the other way to keep the collection whole, but it is wasteful, and the data is already there.

The edge case is an id that truly is missing from the loaded selection. That should still throw, and the null check keeps it. This relies on enregistrements having been loaded to cover the batch's ids beforehand, which I should confirm in the calling code. The same pattern exists in DataType, DsnControle and probably other generated contexts, so they change the same way. A test should update two or more existing ListeDsn entities in one call and expect both to succeed. It should also check that an unknown id still throws.